When input events are serialized and deserialized, the pressed key is lost. Position, previous position and time survive a round trip, but the key does not. It should be preserved, and data saved before this fix must still load.

The event class has a serialization constructor that reads positionX/Y, prevPositionX/Y and time from the SerializationInfo, and a matching GetObjectData that writes the same values. keyCode is never written or read, so after deserialization it probably falls back to the default KeyCode. Anything that replays or inspects recorded events then can't tell which key was involved.

In GetObjectData I'll store keyCode as an int. Reading it back with a plain info.GetInt32("keyCode") would throw SerializationException on older streams that don't have the entry. So I'll loop over the SerializationInfo entries and only set keyCode when the name matches, using Convert.ToInt32 on the value. A try/catch around GetInt32 would also work, but the loop is cleaner. Tests should check that a round trip keeps keyCode, and that data saved without the field still deserializes and leaves keyCode at its default.